The unit test files in the DataAnalysis test projects have piled up many using directives that nothing references anymore. They clutter the headers, hide the real dependencies of each test, and bring in needless coupling to other namespaces. Every test file should keep only the imports it actually uses.

This statistics test file, in namespace BAL.DataAnalysis.UnitTests.Statistics, imports several namespaces that seem to have no users in the file: the BC alias for jaltaRen.BAL.DataAnalysis.BusinessComponents, jaltaRen.UnitTests.Common.Mocks, jaltaRen.BAL.DataAnalysis.Callbacks, jaltaRen.Interfaces.DataAdapter and jaltaRen.BAL.DataAnalysis.Calls. They probably date from earlier versions of the tests. I'm keeping System, the Statistics and Statistics.Agents namespaces, NUnit.Framework, jaltaRen.UnitTests.Common, Rhino.Mocks and Devices. Those still back the fixture attributes, the mocking and the statistics types under test. The same cleanup applies to the other test files as well.

The risk in removing directives is that an extension method or an aliased name quietly depends on one of them. So I need to check that nothing uses the BC alias and that no extension methods come from Mocks or Calls. Then I'll rebuild the test projects to confirm everything still compiles. The tests should behave exactly as before, so no new test is needed. A clean build and an unchanged pass count are enough.